The HUD model is full of misspelled and misleading private names: the field holding the subscription list, the two callbacks that convert incoming time and money, the room-code field's casing, and a field named as an emitter that actually holds a repeater. Neighbouring HUD, game-state and bullet classes have the same kinds of typos. These names make the code harder to search, read and review. I want the names spelled and labelled correctly throughout, with no change to behaviour or to the public surface the HUD controller and view depend on.

Right now GameHudModel builds a set of repeaters and emitters in its constructor, wires them to the shooter, state controller, player model, game controller and item controller, and keeps every returned IDisposable in a list so Dispose can tear them down. Time and money go through Receivers whose callbacks turn the values into strings before setting m_timeEmitter and m_moneyEmitter. All of that works. The trouble is only in the names: the list is m_subScribtions, the callbacks are OnGameTimeReceieve and OnMoneyReceieve, the room code lives in m_roomcode, and the other-players stream is stored in m_otherPlayerStateEmitter even though it is declared as a MessageRepeater and created like the other repeaters.

That last one is the name that actively misleads. The class draws a deliberate line between repeaters, which pass source values straight through, and plain Emitters like m_timeEmitter and m_moneyEmitter, which the model sets itself after formatting. Calling a repeater an emitter blurs that line, so I rename it m_otherPlayerStateRepeater to match m_playerStateRepeater and the rest. The public property that exposes it stays OtherPlayersStateEmitter, because that name is part of IGameHudModel and the controller subscribes to it. The same goes for PlayerStateEmitter, RoomCode and the other public members: none of them change.

I am keeping this to renames only and not reshaping anything. Every identifier I touch is private, so the edit stays within this class, and the interface with its callers is left alone. GameHudModel is a plain class, not a MonoBehaviour, so Unity serialization does not come into it. I use the standard spellings: m_subscriptions, m_roomCode, OnGameTimeReceive, OnMoneyReceive. The constructor's initialisation order stays exactly as it is. The comment there says the repeaters must exist before the subscriptions because a source may push a value on subscribe, and the rename does not disturb that.

The same sweep covers the siblings so the spelling is consistent everywhere. GameHudController's m_subscribtions becomes m_subscriptions. GameStateController's dictionary becomes m_missionSubscriptions, and its local variable becomes subscription. GameHudView's OnTimeReceieve is corrected, along with the Receiver that points to it. In BulletController, m_bulletGameObject becomes m_bulletPrefab, since it holds what Resources.Load returns and is passed to Instantiate, and actureNum becomes actorNumber. That BulletController field is private and filled in Awake, and actureNum is only a local, so probably no serialized data is tied to the old names, though an inspector check of the prefab is cheap. RPC methods are called through nameof on unchanged method names, so the network calls stay the same.

The main risk with renames like this is a leftover reference to an old name. In C#, the compiler catches any missed spot for fields and methods, since all of these are reached directly and not through strings. Before finishing I still want to search the project for each old spelling, including comments and any reflection or string lookups, to make sure nothing refers to them by text.

No behaviour changes, so a test should confirm that nothing has moved. With fake sources, creating the model should forward values through PlayerStateEmitter and OtherPlayersStateEmitter. An int sent to the money source should come out of MoneyEmitter as the "C0"-formatted string for the current culture. A GameTimeState should come out of TimeEmitter as its ToString. RoomCode should return the code passed to the constructor. After Dispose, every source subscription should be disposed and no more values should come through.